Several backgammon tests start a match from the menu with the same three steps. They press the first location button, wait for the Backgammon scene, and play until the Menu scene returns. I want this in one shared place so each test reads as "play a match from the menu", and so a later change to how a match is started only has to be made once.

Each of these tests does the same thing. It calls session.Commands.Press("LocationButton(Clone)"), waits up to 30 for HostSession.Scene to become "Backgammon", then calls MatchDriver.PlayUntil with a done condition of the scene being "Menu" and a limit of 3000. Each step has its own Assert, so a failure points at the exact step. In one test a comment about the game-over button sits between the wait and the play call. Having the same copy in every test is the problem: the button name and the time limits have drifted into many places.

I'll add a static helper to MatchDriver, next to PlayUntil, taking the HostSession. It chains the three steps with short-circuit && and returns a bool, so a failed press stops it before the waits. The tests collapse to a single Assert and keep their existing messages. The trade-off is that a failure no longer says which step broke. I accept that for a short helper. The button name and the limits stay the same, so the test results should not change.